The monthly salary form in the payroll module still declares and builds all of its fields, buttons, labels and the binding source with the old Swil-prefixed control types from ZenroLor. The rest of the application is moving to the renamed control family, so this form drifts from the other screens and will probably stop compiling once the old names are gone. The form should use the renamed types throughout, including the combo box event delegates. Layout, tab order, captions and behaviour must stay exactly as they are.

Today the monthly salary form builds its UI by hand. It creates a SwilBindingSource over dsInvoice.Transaction, then creates many SwilLabel, SwilTextBox, SwilComboBox, SwilDateTimePicker, SwilGroupBox, SwilCheckBox and SwilButton instances. Each control takes explicit coordinates and a name, and many also take a tab index and some flags. The same types appear again as field declarations in the AllControls region. The event wiring for cboEmployee and cboMonth uses delegate types nested in the combo box class, such as ZenroLor.SwilComboBox.MyEventHandlerOnValueChange and MyEventHandlerBeforeDropDown.

The reason to change is naming, not behaviour. Other screens, such as the bank reconciliation form, a shared header user control and a document import form, are moving their references from Swil* to Brironex* in the same way. If this file keeps the old names, it either blocks removal of the old types or leaves the code base mixed. So I rename every reference here: the constructor calls, the field declarations and the nested delegate types. I leave every argument as it is, because the coordinates, sizes, captions, tab indices and flags like General.gblintAmountRoundOfFactor define the layout. The renamed types probably have the same constructor overloads, and I still need to confirm that in ZenroLor before relying on it.

I could add a using alias or a thin subclass named Swil* that forwards to the new types. That would keep this file untouched, but it would hide the rename and add a layer that has to be deleted later. A direct rename is mechanical and easy to review. It also matches how the other forms are being handled, so I prefer it.

There are a few edge cases. The delegate types are nested inside the combo box class, so a rename that only catches bare type names would miss the fully qualified ZenroLor.SwilComboBox.MyEventHandler... forms. The project's own Dravevo.Custom_Controls types, cboNewEmployee and cboYear, are not Swil-prefixed and keep their names. I also should not assume every Swil type has a counterpart: in the reconciliation form SwilDropDown stays as it is. So I change only the types this file actually uses, and I check that each one has a Brironex equivalent. Property setters used after construction must still exist on the renamed types, such as DecimalPlace, IsInteger, IsMandatory, IsNegative, IsPercentage, Enabled and Checked. The chkLeaveDeduct setup, checked and disabled so only code controls it, has to stay intact.

Other forms and user controls that still use Swil* names need the same treatment. I should search the solution for leftover references, including designer files and any code that casts or type-checks controls by their old class. A check like "is SwilTextBox" somewhere in base form logic would quietly stop matching. I can't confirm that such checks exist without looking, so it needs a search.

For verification, the first thing to pin down is that the project builds with no remaining Swil references apart from the intentionally kept ones. After that, a smoke test of the form should confirm that it opens with the same layout. Changing the employee or the month should still fire the ValueChange handlers, and the month dropdown should still raise BeforeDropDown. Leaving the leave textboxes should still trigger their Leave handlers. The Deduct Advance button should still call btnDedAdv_Click. The leave-deduct checkbox should load checked and disabled, and txtWorKDays should still default to "30".